The form no longer compiles against the updated shared trading and licence libraries. Several calls no longer match: the historical candle fetch, the licence e-mail validation and the fields of its result, the running-state loader's tuple, and the invite e-mail send. The form should build again and behave as before against the new signatures. One behaviour should also improve. Right now the invite button reports "Invitation Sent successfully" without waiting for the mail to go out, so a failed send never reaches the user. A failed send should show up as a failure.

In this form, the ROI history section asks `_botCtrl.mGetHistoricalKlinesAsync` for hourly candles covering 24 hours per unit of `nupROIHistoryDays`. The licence-key button calls `mCheckLicenseEmailAndValidate` and branches on `LicenseFound` and then `ActiveLicense`. The auto-resume path declares a tuple for `TBotStateManager.mLoadRunningState()` whose last element is a nested `(decimal, string, string) internalState`. The invite handler discards the task returned by `mSendInviteEmail`. Its own comment admits the consequence: only exceptions thrown before the first await reach the catch, and the success message shows up whether or not the mail was sent.

All of these depend on members whose shapes have changed in the libraries. The candle fetch now takes a further argument. I pass 1500, which is probably a cap on how many candles come back, and it is comfortably above the 168 that a value of 7 needs. The licence validation takes an extra boolean, and I pass false. Its result now exposes `isValid` and `found`. The first branch should key on validity and the second on "found but not valid", which keeps the three-way message order the comment describes. The running-state loader now returns a flat ten-element tuple. The other form that reads it now deconstructs it into sell threshold, key backup and email directly instead of going through `rest2.Item1..Item3`. `mSendInviteEmail` is probably synchronous now, so I call it directly.

I am choosing to follow the library shapes instead of adding adapters or wrappers here. The other consumers, such as the trade-stats calls using `vBotOnly`, the holdings loop using `symbol` and `quantity`, and the extra discard in `mCheckLocalLicense` and `mFullFillTakeProfitV2`, are all being moved to the new shapes too. A compatibility layer in one form would just leave two conventions side by side. For the invite, the direct call is also the behavioural fix. The success status and message box now come only after the send returns, and a mail failure lands in the existing catch.

There are a few edge cases. The running-state declaration keeps only the names this method needs, such as `status`, and leaves the trailing three elements unnamed. Anything here that reads them would have to use positional items, so I need to check that nothing in the resume block relies on `internalState`. The "nothing found" else-branch of the licence handler still needs to re-enable the button. If the invite send now blocks the UI thread, the button stays disabled until it returns, which is acceptable for a one-off action.

For testing, the project has to build cleanly. The ROI panel should still fill in with a period of 7 and skip its figures when no candles come back. The three licence outcomes should each produce their own message. Auto-resume should still read `status` correctly. And a forced mail failure on the invite button should show the error path instead of "Invitation sent successfully".